Three checks in the component tests are too tied to exact timing or to default layout. The loading-tips test asks for full alpha too early in the fade. The rotating-meat test wants one exact yaw that frame stepping need not produce. The "click through to the button below" test relies on a default-sized image. The tests should check the real behaviour without being brittle.

In the loading test I advance 0.25s and then expect the tip image alpha to be 1. After another 0.75s I check that the bar fill is between 0.3 and 0.7 and the car is between -200 and 0. The fade probably isn't complete at 0.25s, so I'll check alpha after 0.6s and then advance 0.4s. The total before the bar checks stays at 1.0s, so those ranges and the later 1.1s step keep the same meaning. In the follow/meat test I compare eulerAngles.y to 10 + 60 × 1.2 with zero decimal places. The accumulated angle depends on how the simulated frames divide the time, so an exact match is fragile. A range of 80 to 85 still shows the meat has turned well past its 10° start and in the right direction. The pitch check on x and the follow camera's local angles stay exact.

For the click test I build "City" as a plain Image under the canvas and put a Button on it. Its rect is probably not large enough to cover the point where the simulated click lands. So the test can fail for layout reasons and not because of raycast blocking. I'll keep a handle on the Image and give its rectTransform a 200×200 sizeDelta before adding the Button. That way the test pins only whether the cover lets the click reach the listener counted by clicks.